Each level's actors are built by hand in the scene setup: a collider, item interface and actionable component are added, then the resource path is set. Other interactive objects probably come from a shared hotspot builder. Actors should go through that same path, with an explicit clickable size and their own actor behaviour, so they act like other hotspots.

Right now the loop over `actores[nivel]` creates each actor through `actor(...)` at `pantalla(800 + 100 * i, 150, -1)`. It then adds `Collider`, `ItemInterface` and `Actionable` one by one and sets `ItemInterface.ruta` to `carpetas[nivel] + "/" + nombres[i]`. That repeats component setup which the `hotspot` helper probably already does. The repetition also means actors get no explicit collider size.

I'll call `hotspot(nombres[i], position, new Vector3(80, 160, 1), carpetas[nivel])` and then add an `Actor` component. Position and parenting under `scenary` stay the same. I still need to confirm three things about `hotspot`: that it joins folder and name into `ruta` the same way, that it adds a collider and `Actionable`, and that it handles sprite creation the way `actor()` did. `Actor` must also exist and not clash with `Actionable`. A test should check that each actor ends up with the same `ruta`, a collider sized 80×160, an `Actor` component, and `scenary` as its parent.